In the meeting tag picker, when the caller passes pre-selected tags, any tags the user picks or unpicks are thrown away on the next search keystroke or reload, which resets the selection to the original list. The passed tags should seed the selection once, and later choices should persist.

Right now, every time the list binds, including on each search keystroke and on reload, the code reads the "selectedTags" string extra from this.Intent. If it is non-null, it deserializes it into a List<MeetingTagModel>. If that list is non-empty, it replaces the current selection. The intent keeps the extra for the life of the activity, so the caller's list keeps winning over whatever the user has since chosen. The seeding really only belongs on the first bind.

The smallest fix is to call this.Intent.RemoveExtra("selectedTags") as soon as the extra is read. Later binds then get null and leave the selection alone. I'm choosing this over a separate "already seeded" field because the intent is already the source of truth here, and removing the extra needs no new state. The extra is removed even when it deserializes to null or an empty list, and that is fine, since such a list never seeded anything anyway. One risk is that the activity is recreated from the same intent, for example after a configuration change. Then the seed would be gone, so I need to check how the selection survives recreation. The stale comment should also be updated. A test should pass tags, change the selection, type a search, and confirm the user's choices remain.